In factory mode the serial number set in the program, including the auto-incremented one, gets overwritten by the serial stored in the device-info block whenever device info is decoded. It should only be written to the radio if the extra checkbox is also ticked. The program's serial should be kept and written alone, so each write gets the next number.

Right now `ReadDeviceInfo` decodes every device-info field from blocks 16–19. That includes `SerialNumber`, which comes from block 16 at offset 48, length 16. So whenever it runs, the value held in `Data.deviceInfo.SerialNumber` is replaced by whatever the block holds. Any serial typed in or produced by auto-increment is lost unless something else rewrites the block. That is probably why the factory flow needed `checkBox1` ticked as well.

I'll read the serial from the block only once, in the load path next to `password` and `LastProgramDate`, before `ReadDeviceInfo` is called. Inside `ReadDeviceInfo`, the direction for this one field flips: `SetAscii` copies the program's serial into the block. Simply dropping the read would keep the value, but the block would still carry the old serial into a write.

Still to check: how `SetAscii` pads or truncates a serial that is not exactly 16 characters.

The factory test should tick only `chkAutoAdd`, not `checkBox1`. It should assert that the write succeeds with "操作成功", that the expected serial reaches the radio, and that the next serial follows.